After playing a single stage and then entering a VS online contest, the contest uses the distance of whatever stage was played last instead of its own. Contest 1 after stage 1-1 plays at that stage's 30.5 m. Each contest should always play at its own fixed distance, so matches are fair and predictable whatever the player did before.

Today, clicking a contest in the VS online lobby sets GameVar.contestType, the entry fee and the reward coins, but it never touches GameVar.dataLevel. The game scene then reads whatever level data the previous single-player stage left behind. The lobby already ties contest c to map c - 1. The cleanest fix is to also set dataLevel there, from LevelLoader.GetChallengeLevel(buttonId - 1), so that contest c plays at the distance of challenge level c - 1. I could instead derive the level in the game scene from contestType. But the lobby is where the contest is chosen and its other parameters are fixed, so all of it stays in one place. I'll note this rule in the class comment.

The existing tests always start the contest from a fresh lobby, which hides the bug. I'm giving the Game helper an optional earlier run. It re-points NetConnect.port at the test server, returns to scene 1 and opens VS before clicking the contest. The new test plays one shot on stage 1-1 and then enters contest1. It asserts that textMagnifyDistance shows 15.00 and that a landing scores 10, which pins down the contest's own distance rather than the stale 30.5 m.